In server mode, the answer to a set or calib request reports the value held before the change, not the value just set. The TCP listener is also started before the connection succeeds, so after a failed connect it runs against a null stream. Answers should carry the applied value, and listening should begin only once a real connection exists.

In the message handling loop, OnDataToSend is called with "C00" and EUSIS_Status.Ok before Device.Update(message) runs for Set and Calib. The reply therefore serializes the property as it was before the change. The client gets an Ok that contradicts what it asked for. The fix is to reorder: apply the update first when the command is Set or Calib, then send the answer. Other commands go straight to the answer, as they do now. I am not adding a second send or a separate post-update notification. The existing reply just needs to come after the state change.

In TcpConnect, Listen = true is set before client.Connect. If Connect throws, the flag is already on, and the listener runs until it fails on the null _stream. I am moving the assignment to after _stream is obtained. On failure Listen then stays as it was, and the listener starts and ends at once. The doc comments on both spots need to say the new behavior.

A test should check that a Set reply carries the new value. Another should check that a refused connection never sets Listen.